The layout comments on the native struct declarations point to source locations through numbered file names such as Module1.12.cs and Module1.10.cs. These names no longer match the project's source files, which now carry descriptive names. As a result the "field at offset, file:line" evidence leads nowhere. Every such reference across the struct declaration files should name the current file so readers can follow it.

Each struct here except Point_t carries a StructLayout with an explicit or sequential size and a trailing comment that records the evidence for that size. For example, Color_t has "uint at 0, Module1.12.cs:724" and Rect_t has "float at 12, Module1.10.cs:259". The Point_t/Size_t note cites ComputePointDistance in Module1.12.cs and ClearSize in Module1.10.cs. The partial Module1 files have been renamed by content, so Module1.12.cs is now Module1.PrintPage.cs and Module1.10.cs is now Module1.MapDisplay.cs. The same mapping has to hold in the other declaration files too: Module1.18.cs becomes ObserverEvents, Module1.13.cs becomes Plot, Module1.5.cs becomes OverlaySorting, and lowercase module1.4.cs becomes Module1.Adventures.cs.

I change only the file name and keep each line number as it is. A rename should not move the contents, though I still need to spot-check a few lines to confirm that, for instance that PrintPage.cs:639 really is ComputePointDistance. References to plain Module1.cs stay as they are. The cited Sizes, offsets and fields are not in question here, only where the comments point. Afterwards a search for "Module1." followed by a digit, and the lowercase "module1." variant, should find nothing in any of these files.